The daily goals UI spawns quest slots, choice slots and prompts by calling an `Instantiate` extension method directly on component prefabs. We want every one of these spawns to go through the project's shared `GameObjectUtil` instantiation helper instead. Parenting and the returned component type must stay as they are.

Right now this file calls `Instantiate(parent)` straight on a component reference in three places. One is the `SubscriptionProvider` taken from `evt.prefab` when a slot is swapped out. Another is `prompt` under `cachedTransform`. The last is `quest.prefab` under `cachedTransform`. Each result is then used as the typed component: its `Data` gets set, `SetSiblingIndex` gets called, and `Show` runs on the prompt. The choice-slot code in another file does the same thing with `questRenderer`. I'll switch every call to `GameObjectUtil.Instantiate(prefab, parent)` with the same arguments and order. Routing the spawns through one helper means creation is controlled in one place, not spread across the call sites.

The main risk is the return type. The helper has to return the same component type it receives, or the later `Data` assignments, the `SetSiblingIndex` call and `ConfigureAnchor` stop compiling or bind to the wrong member. That is probably a generic on the component type, but I still need to check it. I should also look for other callers of the old extension that are still left. A test should spawn a quest slot and confirm it lands under `cachedTransform` at the expected sibling index with `Data` assigned.